Every story's scene-building file carries its own private copy of the same two helpers. One creates a story page object and attaches its page component. The other creates a collider box, optionally made tappable. The pet stories have PetPage and PetButton, and the Goobert, Oops and Noodle stories have their own versions. These copies differ only in name, so a fix or tweak has to be repeated in each file and they can drift apart. The pet story scenes should use the shared page and box builders and produce exactly the same objects as before.

In the pet stories file, PetPage<T> does nothing more than Add<T>(Obj(name)). PetButton calls PetBox with the trigger flag left at its default of false, then adds a tk2dUIItem. PetBox itself sizes a BoxCollider2D and sets isTrigger from its argument. PetButton is used by every pet story that needs something tappable: the dangleball toy in PetStory1, the bowl in PetStory2, the pets in stories 3, 5, 6 and 7, and PetTapFate for story 4. The Goobert, Oops and Noodle files carry near-identical private helpers under their own prefixes. The shared Scenes partial class now has a public Page<T> and a Box that takes an item flag and an optional z.

The cause is plain duplication. Each story file grew its own page and box helpers, and because they all live in the same partial class, each needed a unique name to avoid clashing. Now that the shared versions exist, PetPage and PetButton are redundant. Keeping them would leave the pet file as an exception to the pattern the other story files are moving to.

I check behavioural equivalence before swapping. Page<T> has the same body as PetPage<T>, so that part is trivial. For the button, PetButton created a collider with isTrigger false plus a tk2dUIItem. Box with item true builds the object via Obj(name, parent, x, y, z) with z defaulting to 0, sizes the collider and adds tk2dUIItem. It never touches isTrigger, which therefore stays at its default of false. The position is the part I still need to confirm. PetBox's object-creation line is the one thing I have to check. It probably calls Obj without a z, which should match the default of 0. Callers read GetComponent<tk2dUIItem>() off the returned object in stories 2, 3, 5, 6 and 7, and that keeps working because the item is still added.

I am deliberately keeping PetBox rather than replacing it too. It is still used for the Spring in PetStory1 and probably for other non-tappable colliders further down. Unlike the shared Box, it exposes a trigger flag, which Box has no parameter for. Folding it in would mean either widening Box's signature or setting isTrigger at each call site. That change belongs in a separate step. The other option would be to keep PetButton as a thin forwarding wrapper, but that preserves exactly the per-file naming I am trying to remove.

The remaining edits are mechanical. Every PetPage<X>("X") becomes Page<X>("X"). Every PetButton(name, parent, x, y, w, h) becomes Box(name, parent, x, y, w, h, true), and the trailing true matters: without it the tk2dUIItem would be missing. PetTapFate changes the same way, and it still adds the FateAnimator via Fate and PetStory4_FateTap before returning. The other story files get the same treatment in parallel. Any caller I miss will simply fail to compile once the old helpers are gone, which makes the sweep self-checking.

A test should build each pet story scene and pin down the expected structure. Each tappable object should have a BoxCollider2D of the same size with isTrigger false and a tk2dUIItem. Each should sit at the same local position, including z. Page components such as PetStory2.Bowl, PetStory3.PetItem and PetStory6.dragButton should be non-null and refer to that object's item. Comparing a scene description before and after, for example using Describe over the hierarchy, would show whether anything changed unintentionally.